Updating an activity through a freshly created DAO does nothing, because the stored record is never found. When the records in the file are not in ascending Id order, an update can overwrite the wrong record. Reading is also unreliable: the delimiter is treated as a pattern, so a delimiter with special characters splits lines wrongly, and a description containing the delimiter comes back cut short. Updates should replace exactly the matching record and keep the file order. Every field, including such descriptions, should read back exactly as written.

Right now `update` clones `activityCache` directly. On a new DAO that cache has probably not been loaded yet, so the binary search finds nothing and the call quietly does nothing. When the cache is loaded, the clone is sorted by Id and searched, but the index from the sorted copy is then used on the unsorted cache. That only works while the file is already in ascending Id order. I don't want to sort the cache itself, because file order decides the next key. So I'll build the clone from `findAll()`, which loads the cache first. Then I'll take the matching object from the sorted clone and replace it wherever `IndexOf` finds it in the real cache. The clone is shallow, so it holds the same objects, and the lookup probably works by reference since the DTO probably doesn't override Equals. That is worth checking.

`mapLineToActivity` calls `Regex.Split` with the raw delimiter, so a delimiter like "|" acts as a pattern rather than plain text. I'll escape the delimiter and split with a limit of 5. The description is the fifth and last field that `mapActivityToLine` writes, so any delimiters inside it stay in that last part. The comments on the writer and on the description field need updating to match. The project DAO has the same update and split bugs, with a limit of 7 there. Its `findById` pattern also hardcodes a tab, so it needs the same treatment.

The tests should cover these cases. Create records, reverse the file, and update through fresh DAOs. The right records should change and the file order should stay the same. A non-tab delimiter should work for both lookup by Id and `findAll`.